Colour values read from form designer properties are not turned into HTML colours today. The conversion step the colour getter depends on does nothing useful, so generated CSS has no usable colours. Hex colours, system colours, named colours, RGB values and plain numeric OLE colours should all become #RRGGBB strings, so converted pages look like the original forms. Anything unrecognised should come out as an empty string.

The getter loads the colour table on first use and then returns LookupColor(value). Nothing in this file does the actual parsing, so properties like ForeColor never turn into CSS colours. I'll write LookupColor here, next to the existing ToSystemColorValue. It trims the input and checks prefixes in a fixed order. A leading "#" passes through unchanged. "System.Drawing.SystemColors." goes through ToSystemColorValue and is formatted as six hex digits. "System.Drawing.Color.FromArgb(" has to come before the plain "System.Drawing.Color." branch, because it shares that prefix. In the plain branch, the lowercased name is looked up in the Colors table. A bare number is read as an OLE value in BGR order and swapped into #RRGGBB. Everything else returns "".

I'll reuse the helpers already in the class (IsNumeric, ToHex, Colors) rather than add a second parser. FromArgb needs exactly three numeric groups, so a four-argument alpha form returns "". The regex also drops minus signs. A very large numeric string may overflow int.Parse, which is worth checking. Tests should cover each branch, a FromArgb call with the wrong argument count, an unknown colour name, and the byte order for a numeric OLE value.